In the store class under Draberen.XC.Core.Stores, the private field that backs the CurrentGrinds property is misspelled as "Grids" rather than "Grinds". It reads like a grid collection, not ski grinds, and confuses anyone maintaining the store. The name should match the property and the domain.

Right now the store keeps the grind collection in a private field called _currentGrids. CurrentGrinds returns that field, and its protected setter assigns it and then raises a property change for CurrentGrinds. The behaviour is correct. The only problem is that the field name drops a letter, so it no longer matches the property it backs or the GrindDTO type it holds. Anyone searching for "grind" will miss it, and it reads like an unrelated UI concept.

The fix is a plain rename to _currentGrinds, applied to the declaration and to both uses inside CurrentGrinds. The field is private, so nothing outside this class can depend on the old name, and serialization or binding goes through the public property anyway. It is probably worth a quick search within the class for any other direct use of the field before finishing. No behaviour changes, so a new test is not needed. Existing tests that check CurrentGrinds raises a change notification when set should still pass.